In the example scene, a pizza baked in the oven or a cup filled at the drinks machine can't be dragged back out to the floor. It stays stuck under its holder. Both items should be released onto the floor the appliance stands on, so players can take them away.

The oven's SnapperHolder and the drinks tap's holder are set up with snap tags, m_CanOrder = false and their particles and sounds. Neither gets an m_PFloor. So when an item is pulled out, the holder probably has no floor to hand it back to, and it stays parented wrong. The other holders in the project are the pattern to copy: give the holder the index of its floor. Here that is the index of the parent object in Scenes.Floors. I'm using the parent passed in rather than hard-coding an index, so the setup still works if the appliances move to another floor. If the parent isn't a floor, IndexOf returns -1, so it is worth checking that both appliances really sit directly under a floor object.

The tests should bake or fill as they already do, then drag the dough and the cup sideways off the appliance. They should then assert that each item's parent is Game/Floor0 and that no exceptions were logged.